When I search the formula list by formula code, typing a quote, a square bracket, or a wildcard such as % or * either breaks the filter or matches the wrong rows. Searches should treat every typed character literally, so codes containing these characters can be found reliably.

Right now the search branch builds a DataView over dtFormula and sets RowFilter by concatenating fmStr directly inside "FormulaCode like '%...%'". DataView filter expressions have their own syntax. A single quote ends the string literal early, which probably makes RowFilter throw an evaluation error. Brackets, % and * are read as LIKE syntax rather than as text. So the user's input changes the meaning of the expression.

I'll add a small static helper that escapes the value before it goes into the expression. For LIKE in a DataColumn expression, a literal [, ], % or * is written by wrapping it in brackets, and a single quote is doubled. A StringBuilder loop handles one character at a time. That keeps a bracket that was already inserted from being escaped a second time, which chained Replace calls would risk. The leading and trailing % wildcards stay unescaped so the match is still "contains".

Tests should cover input containing an apostrophe, "[", "]", "%" and "*". Each should not throw, and each should return only the rows whose FormulaCode contains that literal text. Plain alphanumeric searches should behave as before.